On the map, the gaps in the goldfish purchase flows go untested. With no lives left, tapping a level and then Play should offer the buy-lives proposal, and buying there should refill lives to the maximum for goldfish. The bonus and fridge purchase should work on a fresh boot before any level has loaded. The fridge reward panel should close once its reward is taken, so it cannot be claimed twice.

The existing test buys lives from the shop and checks that LifeController.LifesCount reaches lifesMaximum and that coins drop by 20. I want it to go further: close the shop, decrement lives to zero, tap Level_1 and Play, then tap BuyLifes on the proposal panel. Lives should be back at the maximum and coins down 40 in total. For that, the BuyLifes button's LifeBuyButton in the host setup needs its type set to LifeBuyType.SimpleLife. The map host also has to create a BonusManager wired to the shop, with an empty BonusButton array. That way bonus purchases work before any level scene exists.

In the bonus and fridge test, I clear BonusManager.bonusButtons to null before booting. This mimics a run where no level has loaded and stops state left over from other tests from hiding a null path. The fridge Take button currently only calls panel.OnTakeButton and leaves the panel visible. I'll wrap that handler so it also deactivates panelObject. The test pins this down: a second tap on FridgeTake must fail, while the balance after the first tap still matches the expected payout.